When the settings file has no entry for an import option such as AutoScan, ReqPath, ReportOption, OutputFormat, EmailSettings, ExpDateFormat or DecimalOption, loading the file leaves that option blank. The option should keep the default it already has. As things stand, an older or partial settings file quietly wipes these options, and the import then runs with settings nobody chose.

The loader calls Clear, which sets the defaults, and then reads each import option with cUtilities.XMLExtract using "" as the fallback. Any option missing from the file therefore ends up empty, and the defaults Clear just set are thrown away. A comment in the code says the blank result is intended, but it is not what we want. The nearby lines point to two ways to fix this. One is to copy literal defaults into each call, the way SiteID uses "0" and FirstRowFieldNames uses "0". I would rather pass the property's own current value as the fallback. It holds whatever Clear just set, so there is one source of truth, and it cannot drift from Clear if a default changes later. This only holds if Clear runs before these reads. The comment should be rewritten to say so. FirstRowFieldNames keeps its literal "0" and its later check that forces any value other than "0" or "1" back to "0".

The import tests that write a full Settings.xml will not see a difference, because they set every field. A test should load a file that lacks one of these options, say ExpDateFormat or OutputFormat, and check that the option comes back with its default and not "". A second case should confirm that a value present in the file still overrides the default.